After a loan calculation, a normal postback of the page leaves the loan control's amount, interest and length inputs empty. The values the user typed should still be in those inputs after the postback, so they don't have to be entered again.

Today GetCallbackResult reads the three inputs from the posted form by name, using UniqueID plus "_amount", "_interest" and "_length", and stores them in ViewState so Render can echo them back. A callback does not save ViewState, though. On a later full postback those keys are probably empty, so Render writes blank inputs. The fix I want is in OnPreRender: when Page.IsPostBack is true, read the same three form fields and put them into the same ViewState keys. That way Render gets the current values no matter what the callback did. The suffixes now have to match in three places, so I'll update the comments to say that.

The test first performs a callback, then scrapes __VIEWSTATE from GET Default.aspx. It posts that back with the three fields set to 12000, 12 and 1. It should assert that the returned markup contains each input name with its value, matching the spacing that Render produces.